Removing the system control panel component from a mounted image does not run reliably. Several removal steps launch cmd one after another without waiting, so they can overlap. Only the last command in each group is waited for, which means the method can move on, or return, while earlier searches and deletions are still going. Two queries against the same Classes hive can also run at the same time. I want each removal step to finish before the next one starts, so the steps run in their written order and the image is fully cleaned when the method returns.

The removal code reuses one Process object, Remove_Process, for every step. For each step it sets StartInfo.Arguments to a cmd /C FOR loop and calls Start. The existing comments already admit the problem. The WinSxS folder search is not waited on, so the next Start ties Remove_Process to a new cmd while the first one may still be working. The Manifests file search is not waited on either. The WaitForExit after the SideBySide Winners registry step only waits for that last cmd. The same pattern shows up later: the System32 search for systemcpl.dll starts without a wait, and the first HKLM\WR8_Software\Classes query is only covered by a later wait.

The cause is that WaitForExit applies only to the process that Remove_Process currently represents. Once Start is called again, the earlier cmd instances are orphaned from our point of view, and nothing waits for them. Each of those steps runs SetACL twice and then RD, DEL or REG DELETE for every match, so they can take a while. Meanwhile the method moves on to queries over overlapping data. The worst overlap is the two REG QUERY /S /K /F walks over the same Classes key, where one may be deleting keys while the other is still enumerating them. Anything that runs after this method, probably an unmount or commit of WR8_MountFolder and the loaded hive, could also start while deletions are still in progress.

My fix is to call Remove_Process.WaitForExit directly after each Start that currently lacks one. I considered giving each step its own Process and waiting on all of them at the end. That would keep the parallelism, but it keeps the overlap between steps that touch the same trees and the same hive, and ordering matters here. Running one step at a time is the behaviour the code's layout already implies, and it is simpler to reason about. The cost is a longer run, which I accept.

The comments that describe the missing waits have to change with the code, or they will be wrong. The WinSxS note should say the step waits before the next Start. The note on the existing wait should say that earlier commands in the group have already been waited for. The comment above the Classes query becomes redundant once that query has its own wait, so I will drop it. The SysWOW64 step sits between the blocks I am editing, and I still need to check whether it already waits after its Start. If it does not, it needs the same treatment.

There are edge cases to keep in mind. WaitForExit with no timeout blocks until cmd exits. If StartInfo is set elsewhere to redirect output without reading it, a large FOR loop could fill the pipe and hang. I need to check how Remove_Process is configured before relying on an unbounded wait. Exit codes are still ignored, and that does not change. The steps join their commands with single &, so each command runs even if the previous one fails.

A test should mount a sample image and run the removal. When the method returns, no cmd child of the app should still be alive. It should also confirm that no WinSxS folders, manifests, Winners keys, systemcpl.dll files in System32, or matching Classes keys (including the 00A77FF7 CLSID) remain in the image.